Two bugs in the library dossiers screen. When entry 4 in the activity list is the mastermind's, it is skipped before the layout moves down, so entries 5–7 are drawn in the first row over earlier ones instead of the second row. Also, filling the text values with no current event (eventNo negative) crashes looking up a sender. Both should render correctly.

In the dossier loop, each activity whose Status has the CastMasterMind bit is skipped with continue. The second-row offset, adding 80 to h when u is 4, comes after that check. So if the activity at index 4 is the mastermind's, h never moves, and the later entries land on the first row and overlap what is already there. The fix is to apply the row bump before the skip. That way the offset depends only on position, not on whether the slot is drawn. Moving the check is simpler than tracking drawn entries, and the column math (u & 3) already assumes position-based layout.

In the values setup, the sender lookup indexes campaign.Ev[eventNo] unconditionally. Yet the next line already handles eventNo below zero by using eventNo itself for `what`. I'll wrap the sender lookup in the same eventNo >= 0 guard, leaving SenderOrgValue and SenderCityValue untouched otherwise. Tests should cover a mastermind at index 4 still pushing entries 5–7 down by 80, and a negative eventNo not throwing.